Three related faults in the transactions grid control. For "ADDTNL_INFO" lines, the bracketed index suffix (a space, then something like "[1]") is never stripped from the display name, so grid columns keep it. Asking for a suggestion on an error cell can crash when the error grid has no column for that mapping line. Loading a file where only one of the success or error data sets exists throws instead of showing the grid. Wanted: the suffix is stripped, the "no suggestion" message appears when there is no matching column, and either data set alone is enough to show the grid.

The clean-up of ADDTNL_INFO display names uses the pattern @"\s\[.*\\d+\]" in three places. Because it is a verbatim string, the doubled backslash reaches the regex engine as an escaped backslash. The pattern therefore looks for a literal backslash followed by one or more "d" characters, not for digits. A name ending in " [2]" never matches, so Display is left unchanged. The comment in the first block says the error grid, the success grid and SelectCell all look columns up by this rewritten name, so the three copies must change together to a single backslash before d. If I fixed only one, the lookups would disagree. With the greedy ".*", a name containing several bracketed parts is cut from the first " [" to the last digit followed by "]". That is worth a glance, but I am not changing the pattern's shape.

In the suggestion handler, a non-null mapping value leads straight into code that uses gridErrorView.Columns[value]. The indexer looks columns up by UniqueName. When no column has that name, which is probably what the mismatched names above caused, the code fails instead of telling the user anything. I am guarding on the column existing and sending that case to the existing NoSuggestion message. A separate error path is not needed, because from the user's point of view "no column" is just another case of "no suggestion". I am updating the comment in the else branch to list it.

Where DataGrid is chosen, the outer test passes when either SuccessFileData or ErrorFileData is non-null. The inner test then reads .Count on both, so a null success set dereferences null. It can also short-circuit past a null error set only when the success set is non-empty. I am null-checking each side before reading Count, which keeps the meaning "at least one non-empty set".

Tests should check four things. A display name such as "Info [3]" loses its suffix, and the grids and the suggestion lookup agree on the result. Requesting a suggestion for a field with no error-grid column shows the NoSuggestion message and does not throw. Loading with only error data, or only success data, assigns gridErrorView.